Several test classes each build their own copy of the same scene helpers. Each has its own inactive holder object for prefabs, its own prefab factory, and its own reflection-based field setter. The copies have drifted: some give prefabs a RectTransform and some do not, and one field setter walks base types while the others do not. The sea map tests should stop carrying private copies and use the shared test scene helpers instead. Every test should behave exactly as it does now: prefabs stay asleep, their clones wake, and UI prefabs keep their RectTransform.

Right now the sea map test class has its own static `s_prefabs` holder and a `Prefab(name)` helper. The first call creates a "Prefabs" GameObject and deactivates it. Every call makes a new GameObject with a RectTransform and parents it under that holder, so prefab components never run Awake and clones wake where they are placed. The class also has a private `SetField` that finds a field by name with instance, public and non-public binding flags and sets it. Hub, rewards, multiplayer and shop tests each carry near-identical versions. The rewards and multiplayer copies use an "Assets" holder and no RectTransform. The shop copy of `SetField` climbs the base-type chain and throws `ArgumentException` when the field is missing.

The shared static `Scene` class is the natural home, because these files already call `Scene.Child` and `Scene.Child<T>`. I am giving it a lazily created inactive holder exposed through `Assets()`, and a `Prefab(name, bool rect = false)` factory. The RectTransform question is the one real difference between the copies, so I make it a parameter rather than picking one behaviour. The default of false matches the rewards and multiplayer usage. The sea map and hub helpers always added a RectTransform, so every sea map call site passes true. That covers the ship hull, the NPC map ship, the settlement and port UIs, loot, the ship info panel, the death pile and the treasure. Dropping the flag there would quietly change the object's transform type, and the UI layout code may depend on it.

In this file I add `using static Scene` and delete the local `s_prefabs`, `Prefab` and `SetField`. The `SetField` calls in the treasure setup then need a replacement that is not part of this edit, probably on `Scene`. I still need to check that it exists there with the same signature. It should probably keep the base-type walk from the shop version, since the shop tests lose their copy too. The class's own `GetField<T>` stays. The hub tests switch to a shared `Field<T>`, which suggests one exists, but moving this file onto it is a separate step.

One thing to watch with `using static` is name resolution. This class has its own `Child(string, Transform)` helper returning a GameObject. C# looks up members of the enclosing class before statically imported ones, so those calls keep using the local helper. The explicit `Scene.Child<...>` calls are unaffected. I also need to check that nothing else in the file collides with `Scene.Assets`.

Sharing one holder across test classes is a small change in itself. Prefabs from different classes now sit under the same "Assets" object instead of per-class ones. Only the inactive parent matters for the awake/clone behaviour, so that should be harmless. The null check relies on Unity's overloaded equality. If a test tears down scene objects and destroys the holder, the next call creates it again rather than parenting under a dead object. The holder's name changing from "Prefabs" to "Assets" matters only if a test looks it up by name, which I should search for.

No new test is strictly needed, because the existing sea map tests exercise every converted prefab. They should pass unchanged. Those tests cover NPC spawning, settlement and port UI, loot, the death pile and the map treasure, and together they pin down that prefabs stay inactive, clones activate, and UI prefabs still carry a RectTransform. If I add anything, it would be a small check of `Scene.Prefab` covering three things: it returns an inactive-in-hierarchy object, it has a RectTransform only when asked, and a clone instantiated elsewhere is active.